Several MiniGamesStar windows and helpers hold single-use local variables that are assigned once and read once on the next line: particle wrappers, a pooled instance, a touch-mode int. They add noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

In this window's init, I instantiate the point and star particle prefabs, keep their ParticleSystem components, then build a GoWrapper into a local (goWarperPoints, gowarperStar) that I use only once, as the argument to SetNativeObject on _graphEffectPoints and _graphEffectStar. The locals are not used anywhere else, and their inconsistent misspelled names make them more confusing than helpful. Passing new GoWrapper(...) inline keeps the same construction order and the same object handed to FairyGUI. I keep the particlePoints and particleStar locals because each is used twice, once for GetComponent and once for the wrapper.

The same pattern shows up in the reward and rain windows, in the pool's fallback Instantiate, and in SetTouchMode's ternary, so I inline those too for consistency. There is nothing new to test. A quick check that both effects still appear in their graph holders, and that the touch-mode pref still saves as 1 or 0, would confirm nothing regressed.